Datasets exported to CSV can be read back, but their screenshots cannot: a screenshot written out as a PNG beside the CSV files has no way back into the model. The database importer needs to rebuild a screenshot object from an image loaded from a file, so imported measurements show their screenshots again.

The Screenshot class can only be built from a screenshot read from the device memory, with an Alritra sub-measurement as the source. The new ModelImporter reads the exporter's output, which includes the "_1.png" screenshot in folder mode. All it has at that point is a measurement frame, a dataset info and an Image. DatasetInfo is getting a plain constructor for the same reason. I could fake a device-memory object, but that is contrived. Instead I add a constructor taking IMeasurementFrame, IDatasetInfo and Image. It passes the first two to the base constructor, stores the image and sets _isScreenshotRead to true, so nothing tries to fetch the image from the device later.

A test should build a Screenshot this way and check that the same Image instance comes back with no device read. I still need to check that every getter depending on _isScreenshotRead behaves correctly when no device source exists.